With the diagnostics log switched on, game warnings and errors that come before the log file is first opened are lost. They should be caught from launch, and such a line should open the log itself, so early failures are on record.

Today `Init` only records the main thread id. `OnUnityLog` is attached to `Application.logMessageReceived` at the end of the routine that opens a log part, after the header lines are written and `Cleanup(path)` has run. Until something else opens the file, Unity's warnings and errors never reach us, so they cannot open it either. I will move the attach, with its remove-before-add, into a small `Listen` helper. I will call it from `Init`, right after `mainThread` is set, and keep calling it from the open routine. Because the helper always removes before it adds, the handler stays attached only once. I could open the file in `Init` instead. But then a file would probably be made even when nothing is ever written, and the settings may not be read yet at that point.

The handler now runs before any file exists. It still has to honour the log setting, probably by checking it itself: when the log is off it must write nothing and make no file. If a Unity line opens the file from inside `OnUnityLog`, the open routine calls `Listen` again during the callback, and I need to check that this stays well-behaved. A test should send an error before hosting and expect a UNITY line with its stack trace. It should also show that a log switched off later gets no further lines and no closing line, and that repeated warnings are still counted.